The tool's SitesService namespace holds only the site template data types. There is no client-side way to call the SharePoint Sites web service. We need to list the site templates available for a given locale, and to export a web to files and import it back, with or without subwebs and user security. Other parts of the tool are getting typed access to SharePoint's SOAP services. Without the same for Sites, template listing and site export/import cannot be done from the tool. The proxy should be usable like the other service proxies.

The SitesService namespace in this file currently holds the data classes for site template information, starting with the serializable template type. Nothing in it actually talks to the Sites web service. The SiteData, Permissions and UserGroup services are each getting a hand-written proxy class in their own namespace. Sites needs the same so callers can reach GetSiteTemplates, ExportWeb and ImportWeb in a typed way.

I am following the pattern those other proxies use rather than inventing a new one. The new Sites class derives from SoapHttpClientProtocol and carries the same DebuggerStepThrough, DesignerCategory and GeneratedCode attributes. Its WebServiceBinding is named SitesSoap. Sites lives under the plain soap namespace, not the directory one that Permissions and UserGroup use, so both the binding namespace and each SoapDocumentMethod action must use the non-directory URI. Every method is document/literal and wrapped, so the request and response namespaces are set to match.

The return shapes need care. GetSiteTemplates takes a uint LCID and returns a uint status, with the templates coming back as an out parameter. That means I read index 1 of the Invoke result into the Template array and index 0 as the return value. The XmlArrayItem(IsNullable = false) on that out parameter matches how SiteData's GetListCollection handles its array. ExportWeb and ImportWeb return an int status code. Their argument arrays have to list the parameters in exactly the declared order, because Invoke serializes them by position. ImportWeb takes its data files as a string array. The constructor stays empty, so callers set Url and Credentials themselves, as with the other proxies.

The existing Template type stays as it is and is referenced directly by the proxy. Callers that want templates or export/import still need to be wired to this class, and that probably needs a look elsewhere. A test should use a stubbed SOAP endpoint to pin down three things: the SOAPAction strings, the element namespace, and the order of the ExportWeb and ImportWeb parameters. For GetSiteTemplates, it should check that the out array and the uint result are both filled from the response.